Some names in the code say the wrong thing about what they are. In this file, a local sprite for the page background carries the underscore prefix that the class uses for its fields, so it reads as member state. Rename it so that names follow the project's conventions and mean what they say. Behaviour must not change.

In this constructor, _background and _pageButton are fields with the underscore prefix. The page background sprite, though, is declared with var inside the method and is only handed to AddStaticChild. Its name, _pageBackground, makes it look like a field. A reader could assume other methods touch it, or go looking for a declaration that does not exist. Turning it into a real field would add state that nothing needs. I'll rename it to plain pageBackground and keep the y offset, size, lerped color and AddStaticChild call as they are.

This is part of a wider naming cleanup. HorizontalScrollList's leftColor and rightColor parameters become bandColor and slotColor, because they actually fill the band and the centre slot, and its summary comment changes to match. Other files probably need the same kind of check. Since nothing changes at runtime, there is nothing new for a test to pin down. A build, plus a look at the tab screen to confirm it renders the same, should be enough.